Import status values in the data manager come through as raw keys instead of their resource text. Status, threshold breach and calculated values are already translated. Import status should be translated the same way, so users see readable labels that are consistent with the other fields.

The manager uses a switch on the field key to set shouldLookupResourceKey. StatusKey, ThresholdBreachKey and CalculatedKey map to true, and anything else falls through to false. When the flag is set and x.NewValue is non-empty, the value is replaced by looking it up in the resource dictionary with the indexer. ImportStatusKey is not in that switch, so import status changes are left as raw values. The fix is one more switch arm mapping ImportStatusKey to true. That reuses the existing lookup path instead of adding a separate branch just for import status.

The indexer lookup has a side effect. An import status value missing from the dictionary throws KeyNotFoundException, the same as for the other keys. So I update the comment to list ImportStatus, and the dictionary probably needs a look to confirm it has every import status value. Null or empty values are still left untouched. Tests should check that a known import status value gets translated, that an empty value stays unchanged, and that an unmapped value throws like the existing keys do.